The holiday type numbers and the choices for handling several holidays on one day are used as bare numbers. Nothing says what they mean or how they must line up with the stored values and the dialog items. I want them named and documented, without changing any stored value, so that calendar generation is easier to follow and to test.

As I understand it, ParseHolidayString stores a weekday-based holiday type as the Weekday() number, Sunday = 1 to Saturday = 7, and numbers Easter-relative entries from 8. I'll put the first and last weekday type and the Easter bounds into a HolidaysItemType enum: ihtEasterBefore2 at 8 and ihtEasterAfter2 at 12, so probably two days before to two after Easter. The choice for several holidays on one day works the same way. Its values are 0, 1 and 2 in the order of the "Overwrite", "Next Row" and "Next Column" items, so a MustOneHoliday enum with those values can be used directly as a list index. I'm choosing enums over loose constants so the values are typed. Every value stays the same as today, so settings files and holiday strings already written still read back correctly.

The weekday and Easter checks are range tests, so only the bounds need names. The callers that still compare against literal numbers probably should switch to the enums, but that needs a look. A generation test should pin down real placements: the third Monday of January, the last Monday of May, Good Friday two days before Easter and Easter Monday one day after.